The data grid in the LDProgrammer form lets users click the Address, Comment, Value, "-| |-" and "-( )-" column headers. Each click re-sorts the rows, which scrambles the address order and the program layout. Users then lose track of which row belongs to which address or rung. These columns are position-dependent, so they should stay in their fixed order no matter where the user clicks on the headers.

Right now the designer code for Column_Add, Column_Comment, Column_Value, Column1 and Column2 sets their header text, name, frozen state, read-only flag and width. It never sets SortMode, so each column keeps the DataGridView default, which for text-box columns is automatic sorting. A header click then reorders the rows. In a grid where row position carries meaning, that is wrong. The fix is to set SortMode to NotSortable on each of these five columns. That also removes the sort glyph and the header-click behaviour.

I could instead handle ColumnHeaderMouseClick or Sorted and restore the order afterwards, but that fights the control. Setting the property at the column level is simpler and stays inside the designer-generated initialization. Setting it to Programmatic would also stop the clicks, but nothing should sort these columns, so NotSortable is the right value. Other grids or columns in the project may have the same problem and still need a look, probably anything built the same way. A test, or at least a manual check, should confirm that clicking each of these headers leaves the row order unchanged and shows no sort indicator. It should also confirm that editing the Comment column still works, since that column is not read-only.